Tests cannot cover coupon or basket promotions today. The program has no call that saves a promotion, so the in-process test server never holds one. The till's coupon pricing against the server can't be exercised end to end. The test server should let a test place promotions, or similar records the program never writes, into the server's data directly, the way they would sit in the data file.

TestSunucusu builds a ZalvoTroSunucu.Depo from SunucuAyarlari (firm, the manager and cashier users, counters) and hands it straight to SunucuUygulamasi.Kur. Nothing keeps a reference to it. Users and counters come in through the settings, but promotions have no setting and no program call that saves them. A test that wants the server to resolve a coupon like INDIRIM10 therefore has no way to get the promotion in.

I could add a promotions field to SunucuAyarlari the way counters are passed. But that grows the settings for each record type a test might need. A simpler route is to keep the store the server was built on and expose it as a get-only Depo property, assigned inline in the expression-bodied constructor. Tests then write through the store's own Yaz, adding to Promosyonlar, as if the data file held the record. The header comment and a doc comment on the property should say this, briefly. The writes go into the same store the running server uses, so they should be visible to its calls right away. The new coupon test in the price tests depends on that. It adds a 10 percent promotion, resolves the basket through SepetPromosyonCozAsync, applies the shares, and checks that a 45.50 basket gets 4.55 off to total 40.95, with the VAT counted once.